The test project has several private copies of the same helpers: finding a repository file (relay script, stubs folder, data files), walking all child controls, and clicking a control. They find the repo in two different ways. Each test class keeps its own copy, so they drift. I want one shared set of helpers that every test class uses, and one reliable way to locate repo files.

Right now JobTests keeps private All and Click helpers, and UiTests has its own identical pair. Repo paths are found two ways. RelayProcess and DataPackTests use CallerFilePath to go two folders up from the source file. EngineTests' RepoRoot and JobTests' StubsFolder walk up from AppContext.BaseDirectory until they find stubs/pikafish. The upward walk only works if the build output sits under the repo, and it ties every lookup to the stubs/pikafish marker. StubsFolder's walk does not stop at the root, so it would reach a null Parent and throw. The CallerFilePath form needs no marker, so I will keep that one.

I'll put RepoFile(name) on JobTests, since JobTests is already partial and holds the UI helpers, and make it, All and Click internal. Because RepoFile uses CallerFilePath, its "..","..", resolves from the calling source file, not from the JobTests source file. That is right only if each calling file sits two levels below the repo root, as the DataPackTests and RelayProcess copies assumed for their own files. I still need to confirm this. Then I'll drop the duplicates and their now-unused usings in RelayProcess, DataPackTests, UiTests and EngineTests, and point those callers at JobTests. The existing engine, relay and famous-pack tests already exercise these paths.